The serial-protocol code carries clutter that makes it harder to read. The CRC routine keeps two byte variables that are assigned but never used afterwards, and several literals and expressions carry casts that change nothing. The code should be tidied so that only the parts that matter remain. The CRC bytes and the frame bytes that get sent must stay exactly as they are, because devices on the wire depend on them.

In GetCRC, CRCHigh and CRCLow start at 0xFF and are assigned only in chained assignments like CRC[1] = CRCHigh = ..., and they are never read again. CRCFull is initialised as (UInt16)0xFFFF, but 0xFFFF is a constant that fits UInt16, so it converts implicitly. In the frame builders, buff[4] = (Byte)0x90 and (Byte)0x9c are written with a cast, but both constants fit in a byte, so the compiler accepts them bare. My plan is to drop the two locals, assign the shifted and masked CRCFull straight into CRC[1] and CRC[0], and remove the redundant casts. I am not going to restructure the CRC loop or touch the 0xA001 polynomial. This is a readability pass only, and the sibling files are getting the same treatment for casts that do nothing.

There is no edge case that changes. CRC[1] still gets the high byte and CRC[0] the low byte, and the loop still stops at message.Length - 2. A test should check that GetCRC gives identical bytes before and after this edit for a few known frames, including an empty payload. It should also check that the frames built around offset 4 still carry 0x90 and 0x9c.